COM clients such as VBScript or VBA need to drive the Phoenix client through its interface and receive its events. Today the class does not clearly expose a dispatch-style event source to COM, so late-bound callers cannot hook events reliably. Callers need a proper event source wired up, and a test should guard against regressions.

The existing tests drive Phoenix as a .NET object: they build it from Stand.UserId, Stand.ApiKey and Stand.Url, call send("g", "c", …) with a one-entry dictionary, and check exitCode and response["k"]. Nothing checks how the type looks to COM. A scripting host binds events through the class's declared source interface, and it needs that interface to be dispatch-based. If either attribute is missing or wrong, only COM callers break, so .NET tests never notice.

I am adding one test that covers both sides. The test calls send through the PhoenixInterface reference rather than the concrete class, so the interface keeps the same send signature as the class. It then reads ComSourceInterfacesAttribute from Phoenix and checks that its Value equals the full name of PhoenixEvents. It also checks that PhoenixEvents carries InterfaceTypeAttribute set to InterfaceIsIDispatch. I compare against typeof(...).FullName so that a namespace change does not silently break the test. The test needs the System.Runtime.InteropServices import. Whether the attributes already sit on the types, or still need adding, I have to confirm in the class file.